Hard Light and Soft Light blending give wrong colours. With a light source, Hard Light can produce values outside 0..255. Soft Light is wrong over dark backdrops. Both should match the standard PDF blend formulas on the 0..255 scale, so that blended pages render correctly.

In HardLight, when the source is above 0x7F, the code passes the doubled source (up to 510) to Screen. The spec's formula is Screen(backdrop, 2·source − 1), which on the 0..255 scale means doubled − 0xFF. If Screen is the usual b + s − b·s/255, then s = 510 gives 510 − b, which goes past 255. The existing comment's claim that Multiply keeps this in range is simply wrong. Subtracting 0xFF keeps the second argument within 1..255, so the result stays in 0..255.

The dark-backdrop branch of the Soft Light helper evaluates ((16x − 12)x + 4)x using Multiply. Multiply probably rescales by 255, so the constants 12 and 4 must also be scaled by 0xFF to stay on the same scale as 16·backdrop. The intermediate (backdrop<<4) − 12·0xFF is negative across the backdrop < 0x40 branch. I still need to check how Multiply rounds negative products.

Tests should pin down these cases:
- HardLight(b, 0xFF) equals 0xFF.
- HardLight(b, 0x80) stays close to b.
- HardLight never leaves 0..255.
- The dark Soft Light path matches a floating-point reference within rounding.